Several gang and expedition features in the client misbehave because the protocol enums carry extra members that the server never sends. Expedition NPCs do not switch state, gang change notifications (create, join, kick, exit) are not handled, the band leader is never found, and most gang log entries show no text. The wire values the server sends only match the members declared by the protocol, so the client must test against those. The enums should describe exactly what the protocol defines, and every caller should react to the real values so these screens work again.

In the generated protocol namespaces com.bridano.v2.expedition and com.bridano.v2.gang, several enums have extra members appended under a comment saying they are members the callers use. kExpeditionStatus gains ES_NULL through ES_FINISH at 3 to 7, kGangChangeType gains CT_BeKicked through CT_Join at 7 to 12, kGangJobType gains a block starting at 100 with BOSS at 101, kGangLogType gains GangEventRep through kGangLogTypeRefuseJoinMember at 18 to 34, the setting enum gains CheckJoin, GANG_SETTING_ACCESS_BP and kGangSettingJoinMode, and kGangType gains kGangTypeBandit at 4. Each has a ProtoEnum attribute, so the serializer accepts them as real values.

That is the cause. The server fills these fields with values from the declared range, such as kExpeditionStatus_Success at 1 or GangChangeType_Update at 6. An incoming 1 never equals ES_SUCCESS at 6, so the switch in ExpeditionNPCObject.setNPCState matches nothing for the NPC states. The gang change handler checks CT_Create and CT_Join and finds neither. The leader lookup searches for BOSS and returns nothing. The log text builder compares against BuZhi, QuitGang and the rest and leaves the label empty. All of this compiles, but the branches are dead.

I can see two ways to fix it. I could renumber the aliases to the real values, for example ES_SUCCESS = 1, since C# allows duplicate enum values. That would keep the callers untouched. But it gives the same wire value two ProtoEnum names, which is probably awkward for protobuf-net. It also leaves the generated enums no longer matching the protocol definition. I would rather delete the aliases and point each caller at the declared member. The mapping follows the intent in the caller comments. ES_NULL becomes kExpeditionStatus_NotOpen, ES_READYGO becomes Failed, ES_INFIGHT becomes CanFight, ES_SUCCESS becomes Success and ES_FINISH becomes HasDrawn. The CT_ values map to GangChangeType_Kicked, Exit, Demission, Update, Create and Join. BOSS becomes GangJobType_Captain. The log types map by their comments: BuZhi to ChangeDuty, QuitGang to Exit, TangheGod to Donation, Start to Join, LvUp to ShipCargo, RemoveMember to ShipRob, RefuseInvite to ShipAssist, FinishCopy to Task, AssistMemeber to ShipAskAssist, Ranking to NewRecord and GetWeapon to NewWeapon. Pairing ES_READYGO with Failed is the least obvious of these. The branch comment says the avatar shows but the activity cannot be entered, which fits Failed, but I want to confirm it against the server's meaning.

I am not touching every alias. ChanglaoIdentify, kGangVice, kGangJobType_Vice, kGangJobBigCaptain, kGangJobTypeDeputyHeader, the members from GangJob_High onward, and PetHouse stay in the enums with their comment, because I have no clear mapping for them yet. Callers that test those values still need a separate look.

Removing members will break compilation wherever the dropped names are still used. I expect that is more than the files I have already mapped. GangJob_Leader, GangJobTypeChairman, kGangOwner, kGangJobType_Leader, JOB_SUPER, kGangJobCaptain, kGangJobTypeHeader, GangEventRep, Upgrade, BoxUp, CowryAchieve, kGangLogTypeRefuseJoinMember, CheckJoin, GANG_SETTING_ACCESS_BP, kGangSettingJoinMode and kGangTypeBandit are probably referenced elsewhere. Each needs the matching declared member, and a clean build is the first check. Log types the server sends that match no branch will still produce no text, as they do today.

A test should deserialize messages carrying the wire values and check the branch each one reaches. A status of 1 should reach the Success path in setNPCState, and a status of 2 the HasDrawn path. A gang change carrying the Create and Join values should set CREATE_BAND_NOTI and add the band. A member whose job is GangJobType_Captain should be returned as leader. Each mapped log type should produce its expected language string. The test should also assert that the reduced enums serialize and deserialize without error.